Assigning CAE codes breaks in two ways. Document numbers above 32767 come back wrong: a range such as 100000–199999 does not yield 100000 and 100001 for consecutive invoices. Also, when the external-CAE setting is on but an invoice needs no code, the invoice is damaged. That covers type 200 or above, or an invoice that already has a series and number. Its series and number are overwritten, and it is marked "ER" with "No existe CAE disponible". Both cases must be fixed. Full numbers must be assigned, and invoices that request no code must be written back exactly as read.

Today the routine reads an FEFactura row and, when a code is needed, calls prcdamecae. Per the existing comments, that is when the type is below 200 and the series and number are empty. The number comes back through GXt_int5, which is a short. prcdamecae itself hands it out as a short by casting its int AV22CAENro with (short). The caller also seeds GXt_int5 with (short)(AV9FEIDDocNro), although the value is discarded because the parameter is out. Any number above 32767 is therefore cut to 16 bits before it widens back into the int AV9FEIDDocNro and A6FEIDDocNro. The columns and the other CAE fields (FECAEDnro, FECAEHnro) are already int, so the short is the only narrow link.

The second problem is structural. After the guarded call, the code assigns A5FEIDDocSerie and A6FEIDDocNro from AV18FEIDDocSerie and AV9FEIDDocNro, and then branches on AV10CAEOK. Both of those steps sit outside the guard. When the call is skipped, AV10CAEOK keeps its earlier value, which is false on a fresh instance. The series and number become whatever the variables held (empty and 0 on a fresh instance). The else branch then stamps "No existe CAE disponible", sets the status to "ER", and nulls FECabTmstFirma and FECabFechaResumen. P00A53 writes all eleven fields from the A/n pairs on every path, so that damage is persisted.

For the width, I widen GXt_int5 to int and drop the seeding cast. I also change prcdamecae's aP14_CAENro to out int and assign AV22CAENro without the cast. I keep Convert.ToInt16 on GXt_int4 for the special-code flag as it is; it is a different value and a different concern. Clamping or checking the range while keeping short would not help, because real ranges exceed 32767. Any other callers of prcdamecae need a look, since the signature changes and they will stop compiling or may carry their own short temporaries.

For the skipped-call case, I could initialise AV10CAEOK to true, or add a separate flag saying the call happened. Both would still leave the series and number assignments running unconditionally. I would have to guard them separately, and that splits one decision across several places. Instead, I move the series and number assignments and the whole AV10CAEOK branch inside the block that calls prcdamecae. Every write derived from the call then happens only when the call happened. Otherwise the A/n pairs keep what was read, and the update simply rewrites the row as it stood. I update the comment after the update to say it rewrites the values just read when the setting is off or no code is requested. I keep the existing null-flag behaviour inside the branches unchanged: FEError goes to NULL on success, and the timestamp and summary date go to NULL on error.

Edge cases to consider are the boundaries of the skip condition: type exactly 200 skips, and so does 211. Another is an invoice whose series and number are already filled while the setting is on. When prcdamecae returns false after being called, the error branch must still run. That path is unchanged, apart from its nesting.

Tests should use a range starting at 100000. The first invoice should then get FEIDDocNro and FECAEDnro 100000, and FECAEHnro 199999. The second should get 100001, with CAEUltimoNro also at 100001. A theory should show the row is byte-for-byte unchanged in three cases: without the setting, with the setting and an existing series 'B' and number 7, and with the setting and type 211. The existing error-path theory should keep passing.